The private grid-width field in the rectangle-filtering class is misspelled as matriWidth, while its companion field is spelled matrixHeight. The typo appears wherever the width is used: the constructor's scale factor, the grid set-up, the cell lookup and the clamping helper. It also appears in a second file that defines the same class. The field should be spelled consistently with its height counterpart in both places, so the grid code reads clearly. Behaviour must not change.

Today the width of the 200 by 200 grid is held in matriWidth, and every width calculation reads it. It sets rateX as matriWidth divided by the image width. It sizes the list of cells in initMatrix as matriWidth times matrixHeight plus one. It is the row stride when a cell is fetched with newJJ + newII * matriWidth. It is also the upper bound in getIIJJ's clamp. Next to matrixHeight, the missing "x" reads like a different concept, and anyone searching for "matrixWidth" finds nothing. I will rename the field to matrixWidth. It is private, so only code inside the class refers to it. I still need to search the project for any reflection or string that names it, though that seems unlikely.

The same class also lives in another file with the same field. There the typo also sits in the in-bounds check and in a comment about the hard-coded 200 stride. I will rename it in both files together, so the two copies do not drift apart. This is purely a rename. No arithmetic, bounds or clamping should change, and I am not touching the literal 200 or the order of arguments to getIIJJ here. Each copy should still build, and a test should check that filtering a fixed set of rectangles gives the same output as before the rename.